In Atlas2DPartitioner, the name `row2` is used for two unrelated things. In one place it is an alias for the list of rows. In another it is a slot index taken from an X offset. This makes the allocate and free paths hard to read. Clean up the naming so each value's meaning is clear, with no change in behaviour.

After a new Row is appended, the allocation path assigns `Rows` to a local called `row2` and then passes `row2[^1]` to AllocateRow. That local adds nothing, because it is the same list. In the release path, `row2` is instead set to `x / row.TexSize`. The comment there says this is the slot index AllocateRow used, and the value is removed from `row.FreeListIndexPool`. Using the same name for a list alias and for an integer slot index is confusing.

I will index `Rows[^1]` directly and drop the alias. I will rename the integer to `slot`, which matches the comment. Both are purely local, so nothing outside these methods needs to change. Behaviour should stay identical: the same row is passed to AllocateRow, and the same slot index is removed. The existing tests for allocate and free round-trips should keep passing unchanged. Ideally one of them checks that a freed slot is reused.